The ESI object-dictionary model now carries object, sub-item and enum-constant names as text objects instead of plain strings. It also calls the "no access restriction" value `ENoRestrictions` instead of `ENone`. The code that builds the CoE object dictionary from ESI data has not caught up. It no longer builds against the reworked model, and its entries would not get readable names.

The object dictionary should again show plain display names for objects, sub-items and enum constants. Entries with no read or write restriction should stay readable and writable as their access flags say, whatever the slave's state.

Today the creator copies names straight from the ESI info. `esiObjInfo.Name` goes into each `EcEsiCoeOdObject`. `esiObject.Name` goes into sub-item entries and the index-0 entry. `esiDtorValue.Text` goes into each `EcEsiCoeOdEnumConstant`. All of these target `Name` properties that the OD consumers read as strings.

When the model side switches these members to a text type, the assignments stop compiling. Fixing each one by hand-formatting would scatter the choice of language or fallback across the file. I route every name through `EcEsiText.Get(...)` instead, so one helper decides how ESI text becomes a display string. That keeps object, sub-item, index-0 and enum-constant names consistent with each other. What `Get` returns for missing or empty text still needs a look. Some ESI files omit names, and I don't want a null to reach the dictionary where a string was expected.

The restriction enum rename touches the access calculation. Read and write start from the access flags (`ERw`/`ERo` for read, `ERw`/`EWo` for write). They are narrowed by the state-dependent results only when a restriction is present. The comparison has to move from `ENone` to `ENoRestrictions`, or the check will not build. The logic stays the same: unrestricted entries ignore the state, restricted ones are ANDed with it. The same comparison appears in other places that compute SDO access, and those need the same rename. The XSD-to-ESI mapping also has to default unspecified restrictions to `ENoRestrictions`, so that unrestricted remains the default meaning.

While I'm in this file, I add a `Logger` alias to `DraneZa.Logger`. That is probably needed because another `Logger` type now clashes with it. I also add two private string-table accessors for the sub-item-0 name and the format of sub-item names looked up in the object info. That way the creator can match how the ESI dictionary names those entries, rather than hard-coding literals.

Tests should build an OD from a small ESI sample and check several things:
- objects, sub-items (including index 0) and enum constants come out with the expected plain-string names;
- an entry with no restrictions keeps the access its flags give, in every state;
- an entry with a read or write restriction is reduced according to the state.

It is also worth checking an object whose ESI name is absent, to pin down what the helper yields there.